Two problems occur when loading beam section data. Reassigning the material for shear-deactivated members wipes the other physical properties the member already has. Section data arrays that are too short still pass the length check and then fail with an out-of-range index. Both should be fixed.

In the branch that sets shear_deactivation, the code looks up mat1 and then builds a fresh physical_properties with new(mat1.id, null, null, null). That throws away whatever the other three constructor slots already held for this member, probably the section-related data set earlier. The code only means to change the material, so I'll call physical_properties.SetMaterial(mat1.id) and keep the rest of the object. The GetMaterial(VD.materials) call that follows then reads the new material without disturbing other state. I still need to confirm that SetMaterial works correctly when physical_properties is already populated.

The PrurezInfo guard has a real off-by-one. It checks Length >= 71 but immediately reads PrurezInfo[71], which needs at least 72 entries. The same block probably reads further indices too, so I'm raising the bound to 85. Before settling on that number I need to check the highest index actually used in the block. Tests should cover three cases: a length-71 array should skip the block instead of throwing, a full-length array should still fill It and Iu, and a shear-deactivated member should keep its non-material properties.